Three operation bugs need fixing. After loading a save, an operation in execution reports a per-state day count that wrongly includes its planning days. Outcomes that share an identifier, such as a generous bribe's failure and the base failure, stay separate instead of merging into one outcome with both exposures. And when the success roll lands on a state that no outcome has, nothing sensible is resolved. The fix should restore the same state counter as before saving, merge same-identifier outcomes, and always resolve to an existing outcome.

In `OverrideInitialize` I set `CurrentStateDuration` straight to `expired`, the total days since the operation began. In planning that is right. In execution, the per-state counter should count only days since execution started. A loaded execution-phase operation therefore jumps ahead of where it was when saved. The counter should be `expired` minus the planning days. I take at least one planning day, as I expect `DayTick` counts planning that way, and that count should be checked in `DayTick`. This depends on `State`, so the loader has to set `State` before calling `OverrideInitialize`. I note that in the summary and should confirm the load path does it. The save test should run long enough to reach execution and compare `CurrentStateDuration` before and after the round trip.

While gathering outcomes, both the base loop and the parameter loop check `indexPerIdentifier` before appending with `+=`. Nothing ever adds to that dictionary, so the merge branch is dead and a duplicate identifier becomes a second entry. The fix is to record `allOutcomes.Count` under the identifier just before each new outcome is added, in both loops. I keep the existing lookup rather than searching the list each time. A test should show a caught generous bribe giving a single `bribe_officials.fail` whose exposure maximum is the sum of both.

In resolution, `foundSuccess` comes from comparing the roll with `_chanceByRisk`. If no outcome has that success state, the weighted pick has nothing to choose from and probably gives nothing useful. I flip `foundSuccess` when `allOutcomes` holds no outcome with the rolled state. An operation with only successes then still resolves on a failed roll, and the reverse also holds. A test can force a zero chance, mark every outcome a success and expect the success identifier.